A save file written with a different save version is not handled as outdated when the game loads it. It should be handled like an unreadable save: the game starts fresh at Level 1, with 0 tokens and the tutorial from the beginning, and nothing should throw. Today the stored version is lost during loading, so an out-of-date save is probably applied as if it were current, which can carry incompatible data into play.

Right now the GameState deserialization constructor ends by setting version to CURRENT_VERSION. Its comment says this is there so the next save writes the newer layout. Because of that, the version read from disk is gone as soon as the object exists. SetGameState then copies gs.version, which is already CURRENT_VERSION. Any check that compares a loaded state's version against CURRENT_VERSION therefore always sees a match. I expect the load path has such a check that falls back to a fresh game, but I still need to look at where it runs. I will move the bump out of the constructor and into SetGameState. SetGameState sets version to CURRENT_VERSION and keeps the same comment. That way the deserialized object keeps its real version for any check that runs before it is applied, and a state that does get applied is still saved in the current layout. I prefer this to re-reading the version in the constructor, because the "treat as current" decision belongs at the point where the state is adopted.

The save test should pin this down. It clears restartGameOnLoad, sets version to 99, saves, and plays. The output must contain no EXCEPTION, and it must show the same fresh-start markers as the damaged-file case: Level 1, TokenText 0, and TutorialStepCompletion:0. The existing played, resumed and restarted cases must keep passing.